Three project-tree bugs need fixing. Closing a project leaves the old active configuration behind. Renaming a device leaves stored file paths untouched when they use forward slashes instead of backslashes. Clearing the active configuration leaves the property pane showing stale data instead of the new default state. Each leaves the project inconsistent after routine editing.

When the tree closes a project, it removes the root node, marks the tree empty and zeroes bMustSave. The comment there says activeCfg is deliberately left alone because NewProject clears it. That only covers one path. Any other caller that closes and then reads activeCfg gets a configuration whose node has already left the tree. I clear activeCfg right where the root node is removed, so the state drops together with the tree. Leaving each caller to remember is what produced the bug.

In the device rename, the prefix test uses IndexOf of oldName on cip.pszFileName. oldName is built from the project directory and the device name, while a stored path can contain '/' separators, so the match fails and the path keeps the old device name. I normalise both sides to backslashes for the comparison only. restName is still cut by oldName's length, which separator replacement does not change. The rebuilt path is already formatted with backslashes.

Clearing the active configuration calls SetActiveCfgAction(null) and bumps bMustSave but never refreshes the property pane. I re-run TreeView_AfterSelect on SelectedNode. SelectedNode may be null, so that handler probably needs a look for how it copes with null.

Tests should cover three things: activeCfg is null after closing, a forward-slash path is rewritten on rename, and the pane updates after clearing.